Two problems in the claim entry form. First, on the CN1 contract section, entering a non-numeric or out-of-range Contract Percentage or Terms Discount Percentage shows a warning, but validation still passes and the bad value is accepted. A value like 100.5 should block validation, while 100 should still pass. Second, after deleting a date from the date list, the list and its controls are left in an inconsistent state. The list should be refreshed instead.

In ValidateCN1, txtCN1_3 and txtCN1_5 are each parsed with double.TryParse. A parse failure or a value outside the 0 to 100 inclusive range produces a HIPAAMessageBox warning. After the warning, control falls through, and the method's result depends only on messageT, which the summary says is filled only when the contract type is missing. So a bad percentage warns the user and then reports success. The fix is to return false right after each of the four warnings. I am not folding these into messageT because they already show their own dedicated message, and an early return keeps each message specific. The comparisons stay as they are, `> 100d` and `< 0d`, so 100 and 0 still pass and 100.5 fails. I will update the doc comment to say so. Tests should cover 100 passing, 100.5 returning false, a non-numeric value returning false, an empty field being skipped, and each of txtCN1_3 and txtCN1_5 separately.

In the date delete handler, after the 307/308 sub-values are deleted and the selected item is removed, the handler currently only calls ClearDTPControls. I want the list to be rebuilt from ItemClaim data instead, so I will call LoadLstViewDTP. It probably clears the controls too, which is worth confirming. I also need to check that LoadLstViewDTP copes with an empty list after the last date is removed.